The window-layout visibility check in the scan explorer is hard to read. It uses locals named flag through flag7, so it is unclear which window each result belongs to and what the final combined condition means. I want the method renamed for clarity only, so that anyone maintaining the layout-restore logic can see at a glance which window is being tested. Behaviour must stay exactly the same: the same windows are checked, the same warning appears, and the same result is returned.

AllOpenWindowsAreVisible takes a clsWndLayout and calls clsMaWin.RectangleIsVisibleOnScreens on six rectangles: main, overview, frontview, sectview, panoview and d3dview. The six results are stored in flag through flag6. A seventh boolean, flag7, requires main to be visible. For each of the other five windows, it requires that the window is visible or that its matching WasOpen field is false. If flag7 is false, the method shows a MessageBox with strNotAllWindowsAreVisible.Text, the caption "Warning", an OK button and the exclamation icon, and it returns flag7 in every case. The logic is fine. The numbered names are the problem, because a reader has to map each number back to a rectangle before the combined expression makes sense.

I am renaming the locals to mainVisible, overviewVisible, frontviewVisible, sectviewVisible, panoviewVisible, d3dviewVisible, and allVisible for the combined result. I am keeping the six separate calls and the one long expression as they are, and not switching to a loop or a helper. clsWndLayout exposes each rectangle and WasOpen field as a separately named member, so a loop would need an extra structure, and that goes beyond a rename. Every call still runs in the same order before the combined check, so no evaluation order changes. The main window still has no WasOpen exemption.

These are method-local variables, so nothing outside the method has to change. No new test is really needed. If the layout code has tests, they should show that a layout with a closed but off-screen window still passes, and that an off-screen main window fails and shows the warning.